When two properties of an entity map to the same database column, only the first one is usable. An example is an enterprise's own InvOrgId and the inventory-organization extension column INV_ORG_ID. Querying by the other property fails, and the column's value may come from the extension instead of the entity's own property. Looking up an enterprise by code within the current inventory organization should work, and children of an organization should be found by their tree parent.

Today, while building the column list from meta.MappedProperties, the loop skips a property whose column name (case-insensitive) matches an existing column. The skipped property never gets an entry in _byProperty, so a query that names it has no column to resolve. If the extension property happened to be registered first, the column stays bound to the extension rather than the entity's own property. So instead of skipping, I find the existing column, point _byProperty[pm.Name] at it, and continue. If the existing column is bound to an extension property and the new one is not, I rebind its PropertyMeta so the value is read from the entity itself. The reverse order, entity first and extension second, keeps the entity binding.

Separately, the mapping check currently excludes TreePIdProperty and TreeIndexProperty. That exclusion needs to go so TreePId gets a column and child lookups by parent work. Tests should pin two things. An Enterprise saved with InvOrgId 7 is found by code under InvOrg 7 and not under 8. OrganizationController.GetByParentId returns exactly the child whose TreePId is the parent.